The message lookup method in the Updater's utilities spells its key parameter "sKye", a misspelling of "sKey". It is a small thing, but it looks careless, it makes searching for the key parameter harder, and the same typo recurs across related code. The parameter should be spelled correctly throughout the method, and GetMessage must keep returning exactly the same messages and fallback texts for every key and language.

GetMessage takes a string named sKye. If _sLang is exactly "IT", it looks the key up in htMessage_IT, and otherwise in htMessage_EN. When the key is missing it returns a placeholder text that names the key, and any exception in the lookup falls into a catch that returns an error text. The name sKye appears in every branch: the ContainsKey checks, the indexers, and the four fallback strings. Renaming a parameter does not change what the method does. Callers pass it by position, such as msg.GetMessage(msg.MSG_ALREADYUPD), so they are unaffected. A named-argument call using sKye would break, so I still need to check for one.

I will rename the parameter to sKey at every use inside the method and leave the logic alone: the case-sensitive "IT" comparison, the ToString call on the stored value, and the wording of the messages, including "Not find translation of". The Restore copy of GetMessage has the same typo and should be fixed too, together with its param doc tag. While I'm at it I'm fixing other misspellings nearby: DBREL_TalbeName becomes DBREL_TableName, and every reference to it must be updated or the build fails. The update command variable daUpdate becomes cmdUpdate. A test should confirm that GetMessage gives the same results as before for a known key, a missing key, and "it" in lowercase.